The serializer's enum read and write paths give the temporary that holds the protocol code a different, unclear name in each method, such as __g__raw_code, __value, tmp, __typed or _code. I want these locals named after the field they carry, so the code reads consistently and is easier to review. Behaviour must not change.

In the AckRequestFriend reader, field 1 reads an int32 into a local named __g__raw_code. If Enum.IsDefined rejects it for BS.ProtocolCode, it calls ThrowEnumException. Otherwise it casts the value and stores it in instance.code. The name says nothing about what the value is. Sibling methods use other names for the same thing: __value, tmp, __typed, _code, and __store__charcodes for a list. Renaming each local after the member it feeds, here code, makes every method read alike.

This is a rename only. I keep every condition, every throw and the assignment the same. The name code does not collide with instance.code, because the field is always qualified. In ReqStartExpedition the int stays _value and the enum local becomes code, and I need to check there that no two locals share a name within one scope. Other generated methods get the same treatment. A test should show that serialized output, and the exceptions thrown for undefined codes, are unchanged.